The saved-stops page has small code-quality blemishes: a stray double semicolon, and an edit handler that re-casts the current application and the shell inline even though the page already keeps references to both. Tidy this without changing behaviour, alongside similar cleanups on other pages.

Today, when an edit button fires with a Stop as its CommandParameter, the handler casts Application.Current to App to set StopToEdit. It then calls LoadEditPage through an "appShell as AppShell" cast. That `as` cast has no null check, so a wrong type would only show up as a null dereference. Separately, the line that computes maxPosition ends with a doubled semicolon. None of this is broken, but it is noisy and inconsistent with how the page uses its app reference elsewhere. StopDetailPage is also moving from the inline cast to its app field.

I plan to set app.StopToEdit and call appShell.LoadEditPage directly. For this to compile, the appShell field has to be declared as AppShell rather than a base Shell type, and app has to be typed as App and assigned before any button can be tapped. Both still need a look in this file, and I may have to adjust a declaration. Behaviour should stay the same. A test should confirm that tapping edit on a saved stop sets StopToEdit to that stop and opens the edit page, and that reordering still appends zero-position stops after the highest position.